Starting the game on a new day currently has no effect on the daily counters. The total login days and the consecutive-day streak never advance. The news's "show again in N days" countdown never ticks down. The roulette's two daily free spins are never granted.

The first start on a day after the last one the player left should do four things:
- count the day in the total;
- extend the streak if the player last left yesterday, and otherwise reset it to 1;
- count the news's hidden days down by one, without going below zero;
- give the day's two roulette spins.

Starting again later the same day should give nothing more. These counters drive achievements and the daily reward loop.

Right now `InitFirstLogin` in `MainManager` only clears `NoLifeWindow.NoLifeFlag`. Nothing compares when the player last left with today. So `totalLoginDay`, `continueLoginTotal`, `NewsLaterDay` and `RouletteManager.RouletteBonusCount` only change if something else sets them. The data needed is already stored: `logoutTime` is saved as ticks when the app goes away. I'll use that rather than add a separate last-login field. The check is `logout.Date < DateTime.Today`. Inside it, `totalLoginDay` increases. The streak becomes the old value plus one when the logout date equals yesterday, and 1 otherwise. `NewsLaterDay` decreases only while it is above zero. The bonus count is set to 2 and `RouletteBonusFlag` is raised. A start on the same day fails the check and changes nothing, which is the behaviour I want.

The test belongs with the start tests, because the whole point is what a launch does. It first launches fresh and expects 2 spins. It then goes through the Cage scene's real roulette:
- a spin adds the chosen slot's `itemNum` to what was held;
- closing the prize window hides the board, leaves 1 spin and starts a five-hour wait;
- the wait's video ends it, and the reward window opens.

The old roulette test in the cage tests set the count and timer by hand and checked the timer with exact equality. I'll drop it. Its `Held` helper becomes `internal` so this test can reuse it. Since this path goes through a scene load and real frames, the timer check should be a range just under five hours, not an exact value.

The video step needs the host's roulette setup to wire a `UnityAdsButton` inside the login window. It should be flagged as the roulette's button and route its result to `UnityAdsResult`. The reward window also needs its own open/close names and a text label.

For the day logic itself, there are two relaunches. First, after `ApplicationPause(true)` stores a logout, a second launch must leave the three numbers unchanged. Second, I write a logout time of one hour before today's midnight straight into the stored string through `oRMAccess.UpdateDataStr2`, so it reads as yesterday. I also set `NewsLaterDay` to 1. Relaunching must then give total+1, streak+1 and 2 spins, with the news count at 0.

I'm not testing the streak reset after a longer gap here. It probably deserves its own case later.